Several audio playback bugs need fixing. When two copies of a sound marked to free its clip at the end are playing, the first to finish drops the shared clip while the other still needs it. Sounds played by a full path under a Resources folder do not find the clip stored for them. A pooled source can fire a previous sound's end callback. After RemoveAllAudios, music started later is wiped again. Playback should stay correct in all four cases.

When a child source finishes, the end-of-play handler reads its name, resets it and, if its delegate has isDestoryWhenEndOfPlay set, calls removeAudioClip with that name. It never checks whether another child is still playing under the same key. ResetAudioSource renames the finished source to the unused marker, so after the reset I can loop over transform's children and skip the removal if any child still carries audioName. The clip is then freed only when the last user finishes.

For path names, the key is built with FileHelper.GetLastFileNameLevel using _iKeyPathLevel levels. AddAudioClip stores keys without the Resources prefix, so "Assets/Resources/Hit" produces a key that does not match the stored entry. Rather than repeat that logic here, I want to route both through one key helper, GetAudioKey, so the lookup matches how the clip is stored. Setting up a reused source assigns isDestoryWhenEndOfPlay and BindTarget but leaves CallfuncPlayEnd alone, so a recycled delegate keeps the old listener. Clearing it on each play fixes that. After RemoveAllAudios clears the clips, _isDirtyRemoveAllAudios stays set. That probably makes a later pass wipe newly started audio, so I reset it there.

A test should play the same auto-freeing effect twice plus a Resources path and check that the path plays. It should check that no stale end callback fires and that the clip is freed only after both copies finish, with no "missing Audio Component" log. It should then call RemoveAllAudios, start BGM/WorldMap, run a few frames and confirm the music is still playing.